Championship ids are hardcoded as bare numbers across the code: 47 and 50 when building European calendars here, 49 elsewhere, 71 in NCAA queries. They are hard to read and easy to get wrong. Each id should have one shared, meaningful name everywhere it is used.

After creating the calendars for the regular championships and calling QualifierCoupesEurope, this code loops over the ids 47 and 50. For each one it checks Championnats_SVC.RechercherChampionnatParId and, if the championship exists, calls CreerCalendrier. Nothing there says which competitions those numbers mean. Other places repeat the same literals: a simulation flag set for 47, 49 and 50, and NCAA queries that build competition_id from 71. If an id ever changes, every copy has to be found and edited by hand.

I am moving the ids into one shared constants class, Championnats_CONSTANTES in CONSTANTES.Championnats. It holds ID_EUROLEAGUE, ID_EUROCUP, ID_EUROCHALLENGE and ID_NCAA. I am choosing a shared class over local constants in this file because the other services need the same values. Here I replace only 47 and 50, with ID_EUROLEAGUE and ID_EUROCHALLENGE, so the loop still leaves out the EuroCup id. Behaviour must stay exactly the same, so each constant has to equal the old literal. A test should check those values and that calendars are still created for both championships when they exist. The new using directive has to be added here as well.